After the menu is destroyed, for example once the player picks a hand, the network manager's slider events still point at the dead Menu. A later slider RPC then calls into a destroyed object and touches its parallax controller. The slider subscriptions should end when the menu goes away.

In setup, the menu finds the CenteredLookController on CameraPivot. It then reads Singletons.networkManager into a local variable. If that is set, it adds OnNetworkSlider1, 2 and 3 to the manager's onSlider1Changed, onSlider2Changed and onSlider3Changed events. Nothing ever removes these handlers. The network manager is a singleton and probably outlives the menu, so its invocation lists keep the destroyed Menu alive as a target. The next RPC runs OnNetworkSlider3 and similar handlers on a dead component.

I'll promote the local to a private field so the same manager instance can be reached later. I'll add an OnDestroy that unsubscribes all three handlers, guarded by the same null check, since the manager may be absent. I'm using OnDestroy rather than OnDisable because the subscription happens only once, in setup. Unhooking on disable would lose the handlers if the menu were re-enabled.

A test should click a hand, wait for the menu to be destroyed, and then check that every target in onSlider1Changed's invocation list is still a live MonoBehaviour.